When diffusers are placed on a roof and one of several instances faces away from the space and cannot be flipped, the warning flag is lost if a later instance flips fine. The flag should stay set once any roof instance fails, as it already does for the other host branch. Stray debug geometry should no longer be drawn into the model during insertion.

In the roof branch, every placement assigns SpecialGrid.CANT_FLIP_HOST_BASED_SYMBOL the result of FlipFamilyInstanceIfNeeded(insertedElement). So a later instance that flips without trouble resets the flag to false and hides an earlier failure. The comment there even admits the flag reflects only the last roof instance. The other host-based branch, after TransformationUtils.MoveElement, already sets the flag only when the helper returns true and never clears it. I'll make the roof branch do the same. That way the flag becomes sticky across the loop, and whatever reads it probably gets the intended "at least one failed" meaning. Clearing the flag at the start of a run, if that is needed at all, is outside this change and still needs a look.

The comment in the other branch describes a difference that will no longer exist, so I'll reword it to say it matches the roof case. Separately, the face-insertion path calls DrawUtils.DrawVector and DrawUtils.DrawFaceEadges right after creating the instance. These are leftover debug drawing that adds unwanted elements to the document, so I'll drop both calls.

A test should place several roof diffusers where an early one cannot flip and a later one can, and check that the flag is still true. It should also check that face insertion adds no extra drawn elements.